The code-built scenes that the headless game tests run on are still missing much of what the editor scenes hold. Prefabs sit on the default physics layer, so projectiles, map items and the player's interaction area do not collide or trigger as in the real game. The card table, the deck picker, the rogue floor chooser, the rewards choices and the interaction prompt rows are empty. Most windows' buttons and slots overlap at the origin. Until this is filled in, tests cannot play inventory, chest, reward, combat or card-game flows by clicking and walking the way a player does.

The scene builder already creates the main menu and game scenes from code. It adds the window components, places a few known buttons through a per-type layout table of path, x, y, width and height entries, and relies on a placeholder's `GetChild(i)` making children up to i. That is enough for the menus exercised so far. Nothing sets physics layers on the map-object, entity, projectile or map-item prefabs loaded by the splash. Windows like the inventories, hotbar, shop, crafting, enchanting, options, quest log and rewards have no layout entries, so their buttons all stack at one point. A click by screen position then lands on whichever button wins. The card game window has no slots, decks, markers or sprites, and its arrays are null.

For physics, I want a step in the main menu setup, after the splash has loaded the prefab databases and before any game starts. It puts map objects on `LAYER_MAPOBJECT` and entities on `LAYER_ENTITY_GROUND`. Projectiles go on the "projectile" layer with trigger colliders, because `cProjectile` hits through `OnTriggerEnter2D`. That layer ignores the "interaction" layer and `LAYER_MAPITEM`, so shots do not stop on sensors or items lying on the ground. The map item prefab becomes a small trigger on its own layer. The player prefab, and any player entities already in the game save, get a 2.4-wide trigger on the interaction layer, which reaches the neighbouring tiles. The placeholder `mCollider` child under the `cInteractionManager` would be a made-up collider, so I destroy it and point `mCollider` at the real box. Some database slots may hold no prefab, so the layer helper skips nulls.

The card table needs real objects rather than placeholders, because the game logic indexes them. That means six card slots with a stacking offset, a can't-place fader per slot and four battle markers. Each deck gets `cCardDeck.TOTAL_MAX_ONE_PLAYER` cards, and every card needs three stat texts. It also needs rarity frames, a high-contrast set, backgrounds and element sprites. The selection window gets five menu buttons and an eight-card picker, which must match `mCardPickerGrid_TotalColsX` of 4 and rows of 2. It also gets prev/next page buttons and three deck presets of nine cards, each with a clear button, an empty text and a fader. Cards and picker entries get distinct positions so clicks can reach them. Small helpers for adding a filled component, making numbered children and making sprites keep this readable.

In the game scene, the rogue floor chooser gets two rows of four floor buttons. The rewards window gets its three choice children. The interaction window's text, key icon and background arrays each get three rows.

For window layouts I extend the table, not hand-place buttons in code. Repeated grids come from small generators: inventory slots six to a row using `cWindow_Inventory.SLOTS_PER_PAGE`, hotbar slots using `GUI_HOTBAR_TOTALSLOTS_NORMAL`, and quest rows using `QUESTS_PER_PAGE`, each with its map button. Tying these to the constants keeps them from drifting if counts change. Rectangles must not overlap, or the wrong button gets the click.

Tests should play the flows end to end. One should right-click to eat and equip, drag to the hotbar and press its key, drop an item and walk back over it to pick it up, which relies on the map item trigger and interaction sensor. Others should open a chest with E, take all, and choose a reward. A combat test should kill a rat with held mouse and with a hotbar projectile. A card match against an NPC should pick a deck through the page buttons, play to the end and decline a rematch. All of them should finish with an empty error log.